The Excel automation wrappers in the excel.excel.impl namespace don't build. Inside that namespace, references written as excel.excel.impl.SomeImpl do not resolve to the intended types. This affects the Range wrapper's property getters for Worksheet, Comment, FormatConditions, Hyperlinks, Errors, SmartTags, ListObject and others, as well as its clone method. The same pattern appears in sibling wrappers such as RangesImpl and PivotFieldImpl. These fully qualified names should resolve to the real implementation types, so the wrappers compile. Each getter must still return the same implementation type it requests from the automation layer.

In the Range wrapper, each property getter builds an empty parameter array and calls Automation.getDispatchProperty with the property name and a class literal for an implementation type. It then casts the result to that same type. Covered getters include Worksheet, Comment, Phonetic, FormatConditions, Hyperlinks, Phonetics, PivotCell, Errors, SmartTags, ListObject, XPath and ServerActions. The comments are explicit: the requested class decides which wrapper type the result is built as, so the literal and the cast must agree. The clone method builds a new RangeImpl from this object, cast to IUnknownImpl to pick the constructor overload that reuses the interface. All of these spell the type as excel.excel.impl.Xxx.

The cause is how C# resolves names. This code lives in namespace excel.excel.impl. When the compiler sees a leading identifier excel, it searches outward through the enclosing namespaces. It checks excel.excel.impl, then excel.excel, then excel. The outer excel namespace contains a nested namespace called excel, so the identifier binds to excel.excel. The written name then becomes excel.excel.excel.impl.Xxx, which does not exist. Unqualified uses such as the Comment and Phonetic return types work because lookup finds them in the enclosing excel.excel namespace. Only names that start with excel go wrong.

I see two alternatives. First, I could drop the qualification and write CommentImpl, RangeImpl and so on directly. That works here, but it makes resolution depend on what happens to be in scope, and it loses the explicit pairing the comments care about. Second, I could add a using alias, or rename a namespace. Renaming ripples into every consumer and into the Implements attribute strings. An alias adds an indirection across many files. Prefixing with global:: is mechanical, keeps every name fully spelled out, and forces lookup to start at the root. I'll only touch references that begin with excel. The com.jniwrapper names don't suffer from this collision, so I leave them as they are.

The change has to be exact and nothing more. Every class literal and its matching cast must get the same prefix, so the two stay in step. The clone method keeps its cast to IUnknownImpl, because that cast still selects the right constructor overload. Interface return types such as Worksheet's and Comment's declared types stay as they are. Argument order and property name strings must not change, since the automation call binds by position and by name.

Other files in the same namespace need the same treatment. In RangesImpl, that covers getApplication, _Default, getItem and clone. In RangeImpl's other partial file, it covers the base interface list, textToColumns's enum parameters and addComment. In PivotFieldImpl, it covers the base list and methods such as calculatedItems and getApplication. I'll search the excel.excel.impl namespace for any remaining excel.excel. prefixes that lack global::, and fix them all in one pass.

For testing, the first check is that the wrapper assembly compiles. Beyond that, a test should call each getter against a live or mocked dispatch object. It should assert that the returned object is an instance of the matching implementation class, for example that getComment yields a CommentImpl and getWorksheet a _WorksheetImpl. A second test should check that clone on a RangeImpl returns a RangeImpl that shares the original's interface, not a freshly created one.